In the store screen setup, the local variables holding the fetched prices for "500_cubes" and "infinity_cubes" are named price1 and price2. Those names don't match the labels they fill, _price3 and _price4, or the price5 that follows. Please rename them so they match and the code reads clearly.

Right now each product's localized price is read with IAPService.TryGetPrice into a local string. When the call succeeds, the matching label's text is set. The "500_cubes" price is stored in price1 and written to _price3, and the "infinity_cubes" price is stored in price2 and written to _price4. The next block already uses price5, so the numbering is off by two only for these two. That makes it look like a slot was mislabeled. It invites a future edit to wire the wrong product to the wrong label.

I'll rename price1 to price3 and price2 to price4 so each local matches its label, like price5 does. Nothing else changes: same product IDs, same labels, and a label still keeps its scene text when no price is available. I need to check that no price3 or price4 local already exists in the same method scope, since that would cause a compile clash. Otherwise this is a pure rename with nothing new to test.